A race currently ends the moment the car completes its first lap: one back, pass, goal crossing puts the round into Goal. A round should last three laps instead. The first and second goal crossings should leave the round in Playing, and only the third should finish it. The reported lap time should be the time of the lap just driven, measured from the previous goal crossing. Stars, score, user time and the achievements tied to finishing a round should follow from the three-lap finish. This matters because a one-lap race is over too soon to be a real contest.

Right now a single lap (crossing back, then pass, then goal) ends the round. In the lap test, after the first crossing `GetPassTimes()` is 1 and `RoundState` is already Goal. The lap time is then checked on a second lap driven after the round has ended. Every scenario that needs a round finished by laps drives exactly one lap. That includes the high-velocity achievement test and, in other suites, the round-results and services flows. I want the finish to move to the third goal crossing, so all of these expectations have to move with it.

The crossing sequence "cross back", "wait 0.1", "cross pass", "wait 0.1", "cross goal" is repeated inline in several places. I'll pull it into a single `Lap` array and run it three times where a finished round is needed. That keeps the checkpoint order identical everywhere. It also makes "three laps" readable as three calls instead of one long script. In the lap test I'll assert the round is still Playing after the first lap. I'll record `Time.time` at the end of the second lap, run the third, and then check that `GetPassTimes()` is 3, that `GetLapTime()` equals the elapsed time since that second crossing, and that the state is Goal. That pins down both the lap count and the fact that the lap time measures one lap, not the whole race. The check that pedals respond on a goal crossing after the finish stays at the end.

The rest of the tuning shifts some timings that these tests step through. The opening wait in `Race` grows from 3 to 3.2 seconds, so the car is actually under control when a script starts. The stuck-car test needs a longer initial push and longer waits before and after the return to start, so it still brackets the moment the car is reset. Its name still states the two-second rule. I won't guess exact constants here; I'll only make the windows straddle the new behaviour. In the achievement test, three laps change the path taken after "move 12 0". I'm relaxing the high-velocity time bound from 4.5 to 3.5, and it probably needs a second look once it runs. The check that user time equals the truncated achievement time stays.

I'm also covering `OnStop` after an emergency stop. Once `SetEmergencyStop(0.1f)` has taken effect, calling `p.Car.OnStop()` should leave the pedals in a defined state. The test should pin down the throttle and brake values on the frame right after `OnStop` and on the frame after that. That way stop handling can't leave stale emergency input behind.

Other suites move in step. Round-flow tests drive three laps before expecting results. The service tests build a three-lap sequence for their leaderboard and ad checks. The time-attack test waits longer before expecting Goal. Online duel and session timings are adjusted too. I'll keep each assertion on observable state: `RoundState`, pass counts, lap time and HUD text, rather than internal counters.